The world boss carbon details page does not build against the shared `EPageId` page-id enum that the other pages now use. Its search button should still open the room search page in MengYan mode. It should report its own page id the same way the other pages do.

Right now the page passes `EPageId.SearchPage` straight into `ReplacePage` and returns `EPageId.CarbonDetailsPage_WorldBoss` from `GetPageId`. Both expect an int, and a C# enum does not convert to int implicitly, so both spots fail to compile. Also, the other pages refer to the search page as `EPageId.SearchDeskPage`, so `SearchPage` is probably not a member of the enum at all. The fix is to use `SearchDeskPage` and cast both values with `(int)`, matching the pattern in `WorldBossPageScript`, `XieZuoTiaoZhanCreateOrJoinPage` and `PromptPage`.

I could instead change `ReplacePage` and `GetPageId` to take the enum type. But the page base class and every other page work in int, so a signature change would spread far beyond this page. The rest of the method stays as it is: `OnBackPage` runs first, then `ReplacePage` is called with a `SearchPageScript.Param` whose `Pattern` is `Lobby_LobbyPattern_MengYan`. A check should confirm three things: the project compiles, the button lands on the search desk page in MengYan mode, and `GetPageId` matches the id that `WorldBossPageScript` now passes to `ShowPage` when opening this page.